In CameraController, the timer that drives the camera back from the zoomed-in size to the normal size is named zoomZoomTimer. The name is unclear and reads like a typo. It should plainly say that it times the zoom-out phase, so the zoom logic is easier to follow and maintain. Behaviour must not change.

The camera zoom has two phases. First the size SmoothDamps toward targetSize. Once it is within 0.01 of it, zoomFinished is set, zoomRemainedDuration is set to the zoom duration minus the time already spent, and a timer is reset to 0. After that, each frame adds Time.deltaTime to the timer and lerps from zoomCameraSize back to cameraSize using the timer divided by zoomRemainedDuration. That timer only ever measures progress back out, yet it is called zoomZoomTimer, which says nothing and looks like a slip. I'm renaming it zoomOutTimer to match the comment above the lerp.

This is a rename only. The field is private by default, so the only references should be the declaration, the reset when zoomFinished is set, and the increment and lerp in the zoom-out branch. I'll still search the class for any other use. Nothing about timing or the lerp math changes, so existing zoom behaviour should stay the same and no new test is needed beyond checking that it still compiles and zooms as before.